The backend code still carries the old product name everywhere. Its namespaces, using directives, resource aliases and configuration section paths all say "Lorverio", while the product is now called Adaxes. This file's namespace, imports and the backendInfo config section name should use Daldalio.Adaxes and "daldalio.adaxes" to match the rest of the codebase, which is being renamed at the same time. If they do not, the backend will fail to compile against the renamed assemblies. It will also fail to read and write its local partition settings in the application configuration file.

This file is the backend initializer. It sits in the Daldalio.Lorverio.Backend namespace and imports a dozen Daldalio.Lorverio.* namespaces: Adsi, Interop, Ldap, Management, ServiceLocation, Utils and others. It also aliases Resources and BackendStrings from Daldalio.Lorverio.Resources. WriteLocalPartitionDNToConfig opens the exe configuration and fetches the section "daldalio.lorverio/backendInfo", casting it to BackendInfoConfigurationSection. It sets LocalPartition.PartitionDN, saves the file, then refreshes the same section name.

The need comes from the product rename. The sibling files are moving to Daldalio.Adaxes namespaces, and once those referenced types no longer live under Lorverio, every using directive here breaks. So this file's namespace and imports move to the matching Daldalio.Adaxes.* names one for one. Nothing else about the imports changes, and the System.Configuration aliases stay as they are. I keep the rename purely mechanical on purpose: no reordering and no cleanup of unused directives, so the change stays easy to review alongside the other files.

The config section string is the subtle part. GetSection and RefreshSection must both use the same name, so both become "daldalio.adaxes/backendInfo". That name also has to match the section group declared in the app.config's configSections and the element that holds the data. If the config file still says daldalio.lorverio, GetSection probably returns null and the cast-then-dereference throws. So the config template, and any existing installed config, still need a look. Upgrades of existing installs may need a migration of that section. Otherwise a previously stored partition DN probably won't be found.

Other things to check: any code that reads the backendInfo section elsewhere, and any other string literals carrying the old lowercase name. A test should confirm that writing a partition DN and re-reading the section under "daldalio.adaxes/backendInfo" round-trips. A build of the whole solution will catch any missed namespace references.